The project-context and writer calls in the localization config writer, and in other generators, go through short, opaque method names such as tvh(), tvk(), tzs() and txh(). Nobody can tell from a call site whether it fetches the global settings, the namespace rule, or writes a line or a bare string. That makes the config-building code hard to read, review and change safely. Please give these accessors and writer methods descriptive names wherever they are used, so the code explains itself. Generated output must stay exactly the same for every template engine.

Today the config writer builds a ZmHash called serverPointConfig. It seeds the hash from the ResourceRoot JSON when that string is non-empty, reading it through ProjectContext().tvh() twice. It then adds the API access record, which also pulls the SysGlobal from tvh(). Next it branches on LanguageSet().tsz(). One branch serializes the hash to indented JSON. JFMaker emits a block through AppendHashAsBlock. Mako, Ejs and Ets wrap the JSON in an assignment, and the last branch appends a custom TypeScript file. Every branch emits text through Writer().tzs(), and the Mako/Ejs/Ets path first calls Writer().txh(""). The interceptor init body and the default namespace helper both go through ProjectContext().tvk().NewSelfNameSpace(...).

The problem is legibility, not behaviour. From their use I can infer that tvh() returns the global settings object, because it is assigned to a SysGlobal and exposes ResourceRoot. tvk() returns the namespace rule, since it yields something with NewSelfNameSpace and JoinWithSeparator. tzs() writes a string followed by a line break, and txh() writes a string without one. The names give no hint of this, so every reader has to reconstruct it. Other generators use the same calls, and there FindSettingBySno and FindCategory stand in for tvn() and tvl(). This is a project-wide rename, and this file is one of its call sites.

I could keep the short names and add descriptive wrappers beside them. I am renaming outright instead. Two names for the same accessor would leave the codebase half-readable, and new code would keep picking the old spelling. A rename also leaves nothing to forward or to get out of sync. The cost is that every caller has to move in the same change, or the build breaks. That includes the entity class writer, the models config writer and the app-info generator, plus further files I still need to sweep. I will search for each old identifier across the whole solution rather than trust the files I have already touched.

The scope here is deliberately narrow. LanguageSet().tsz() and the Core2.ResourceKeys accessors keep their names in this pass. The Mako/Ejs/Ets branch still writes an empty string first, then either a plain "config_app_web =" assignment or "export const config_app_web =" with a closing ";". That shape must stay as it is, and only the method names change. The same holds for how the ResourceRoot check chooses between parsing JSON and starting from an empty hash.

The main risk is pairing a short name with the wrong long name, especially tzs with txh. Swapping them would silently move or drop line breaks in generated files and would still compile. So I am mapping each one by its current behaviour and checking the method definitions, not relying on how they look at the call sites. Any member name overloaded elsewhere also needs a look, so the rename does not capture an unrelated method.

A test should generate the config for each engine branch before and after and compare the output byte for byte. The cases are the JSON path, JFMaker, Mako, Ejs/Ets, and the TypeScript path. It should run with ResourceRoot empty and set, and with an access-record owner that is empty, "None" and a real value. The Mako output should carry no trailing semicolon, and Ejs/Ets output should end with ";" on its own line. The interceptor initMethodBody string and the NetMvc, TpPhp and Ejs/Ets namespace values should also match exactly.